Generated codec classes for the CSTA ed6 schema write the namespace URI for particle names out by hand in each `particleInfo` table. The same namespace is spelled many ways, and some tables use null or wrong values. The namespace of each particle should come from one authoritative per-schema definition. Then element matching during decode cannot drift from the schema.

In this file, `particleInfo` holds one qualified name for the single choice particle, `GenerateTelephonyTonesResponse`. Its namespace is a verbatim copy of the ed6 URI string. Elsewhere the same slot is filled in other ways: split and concatenated strings, a null namespace, and even an element name ("sendMessage") passed where the URI should go. Because these tables drive which child element decode accepts, any literal that drifts from the schema breaks matching without any warning. I'll point the namespace at `_csta.NS_URI` and keep the local name as it is. The particle is a top-level CSTA element, so `_csta` is probably the right owner. In other files, particles that belong to other schema modules take that module's `NS_URI`, so I can't simply use one global constant everywhere.

The order and count of the array stay the same. The index-based decode logic depends on them. I still need to confirm that `_csta.NS_URI` resolves to the same URI as the old literal. A test should decode a `GenerateTelephonyTonesResponse` instance and check that the element is recognised. It should also re-encode the result and compare it with the input.